The interface protection tool's "wrong trip unit type" warning shows whatever trip unit type was known when the tool was built. If the device's type is read later, the warning shows the stale, often empty, value. The message should name the type the device currently reports.

Right now the trip-unit precondition in this Ekip Up protection formats its message once, at construction. It passes the finished string from string.Format into IfNotVerifiedDisplay, with information.TripUnitType baked in. The VerifiedIf check is already a lambda, so it re-evaluates. The message is a snapshot, though, and once the device reads its real trip unit type the warning still names the old one. The fix is to hand IfNotVerifiedDisplay a lambda so the text is built when it is displayed. That probably needs an overload of Precondition.IfNotVerifiedDisplay that takes a Func<string>, which I still need to check or add. The two Ekip G Hi-Touch protection classes have the same snapshot and get the same treatment.

The measuring-module message has no changing value in it, so I leave it as a plain string. The test should create an EkipTouch and take its InterfaceProtection. It should then set Information.TripUnitType to "Ekip Touch" and assert that InvalidReason starts with the formatted message naming "Ekip Touch".